The data manager source has picked up compiler and analyzer noise that hides real warnings. There are stray double semicolons after return statements, semicolons after catch blocks and closing braces, and locals that are assigned and never read. There are declarations initialised to null and then assigned on the very next statement, and a zoom helper that builds corner strings twice and throws the first result away. A redundant short cast shows up in the colour helper as well. Please clean these up so the build output is quiet and the code reads plainly. Runtime behaviour must stay exactly the same.

The file builds and works. It collects warnings and dead code that make real problems harder to spot. Several return statements end in a doubled semicolon, as in the hex conversion with Convert.ToInt64(obj.ToString(), 16) and the Point3d helpers for the centre, Minimum and Maximum. There are empty statements after a catch block and after closing braces in the attribute loop and in the xref lookup. Each is harmless but flagged. I remove the extra semicolons and leave the statements themselves alone.

Next come locals that nothing reads. strTest takes text.TextString in the text-extent code. iCurrentCount copies pScanDbInfo.iValidEntity in the entity scan. None of these look like they carry meaning beyond the read itself, so I drop them. Two more need care because they are property reads on AutoCAD objects: tmp takes pRef.DynamicBlockTableRecord in the IsDynamicBlock fallback, and tmpBtr takes pBRef.BlockTableRecord in BlockRef2BlockObj. One could argue such a read exists to force an exception early. In IsDynamicBlock the very next line reads the same property again anyway, so the failure point barely moves. In BlockRef2BlockObj the read sits before the Database null check. I should still look at whether that getter can throw there. Given the surrounding try and error logging, I expect removing it is fine, but that is the spot to double-check.

The pattern of declaring a variable as null and assigning it on the next line appears for pBlock, pExt and xData. Collapsing each into a single initialised declaration is purely cosmetic. pExt is reassigned later inside the fallback branch, so it stays a mutable local, which it already is.

The zoom-window helper is the most telling case. It first builds sMin and sMax by stripping the parentheses from min.ToString() and max.ToString(). It then overwrites both with su.Double2StringPoint values for X and Y. The comment already explains why: the command line needs culture-independent numbers. The first assignment is dead and could mislead a reader into thinking the ToString form matters, so I keep only the Double2StringPoint version. The resulting strings are identical to what is produced today.

Alongside this, the colour parser in the AutoCAD helper casts the literal constants 0 and 256 to short when calling Color.FromColorIndex for ByBlock and ByLayer. Those constants convert implicitly, so the casts go. The cast on the runtime int ic for the ByAci case has to stay, since that conversion is not implicit.

There is no behaviour to test in the usual sense. What matters is that the project compiles with fewer warnings. Existing scenarios should still pass unchanged: zooming to a window in model space and on a named layout, reading block references with and without attributes, resolving xrefs through the external drawing cache, and reading the XData handle. Reading the colour strings "0" and "256" and an RGB triple is worth pinning as well, to confirm the colour paths still give ByBlock, ByLayer and true colour respectively.